The presentation layer still uses the old Torlafen product name everywhere. This covers its namespace imports, its class names and the types it consumes from the core library. The core library is being renamed to AlfaCore, and its public types are moving from the Torlafen prefix to the Alfa prefix. Our code in PrideRen, including the cockpit panel that embeds another view, needs to follow that rename so it builds against the renamed core and shows one consistent product name. Behaviour must stay exactly the same: embedding by bookmark, report, widget, graphic view or data workbench should work as before.

Right now the cockpit panel class, TorlafenPresentationView, derives from TorlafenPresentationObject. It imports the TorlafenCore namespaces, including Exceptions, ViewActions and ViewActions.LegacyViewActions. In Init it works out the embedded view from control.Source. For a bookmark source it reads an AppBookMark and builds the view through GetViewFromBookmark. Otherwise ParseViewLink gives it a TorlafenViewType, and it switches on that type to get a view definition. Graphic, widget, report and data workbench views produce one; info and edit views do not. It then wraps the result in a TorlafenView, sets its base reference, registers presentation usage and rebinds the first presentation object to this panel's control.

The core library now exposes AlfaCore and Alfa-prefixed types. Every reference here is spelled with the old names, so the file no longer fits the renamed core. This is the only reason for the work. The logic itself is fine and I want it untouched.

I could add type aliases or keep shim classes with the old names that forward to the new ones. That would leave two names for each type and push the inconsistency further along. The sibling partial classes already move in the same step: TorlafenPresentationApp becomes AlfaPresentationApp, TorlafenView becomes AlfaView with IAlfaView, and TorlafenObjectView becomes AlfaObjectView. So I'm doing a straight rename. This file's own public class becomes AlfaPresentationView, with both constructors renamed to match, and every consumed type swaps its prefix. That covers the view, view def, view type enum, report, reference, widget, data set, string and instance arrays, web app mode and the data workbench class. I'll also rename the local torlafenDataSet to alfaDataSet so no old spelling is left behind. The fully qualified TorlafenCore.Application.WebAppMode becomes AlfaCore.Application.WebAppMode.

I have to be careful that nothing besides names moves. Several things stay exactly as they are. The id prefixing with id + "_" + RunTimeIdStr, the "_report" and "_view" suffixes, and the "Report:" and "GraphicView:" source prefixes keep their values. The Completed/ExecuteOffline check and the browser-only error-page branch keep their logic, and so does the last-argument-wins loop over GPTopic arguments. The enum member names such as GraphicView, WidgetView and DataWorkbench keep their spelling and only the enum type changes. Names that never carried the prefix, like AppBookMark, AppBookMarkManager, GeneralQueryExecutor, GPTopic and BookmarkType, stay as they are.

Beyond this file, every caller that names TorlafenPresentationView still needs a look. That probably includes page or control factories and any type checks against it, since the public class name changes. Serialized or configured type names that refer to the class by string would break quietly, so I need to search for those too. The DataWorkbench.TorlafenDataWorkbench reference only resolves if that class is renamed in the same step. The same goes for the static helpers on AlfaPresentationApp and AlfaPresentationSplashScreenBuilder, so I'll check each one resolves.

For testing, the main guarantee is that the solution compiles with no remaining Torlafen identifiers in this area. Behaviour tests should embed one view of each link type and check that a graphic view gets the prefixed runtime id. An incomplete report should produce the embedded HTML error page in browser mode and an empty panel in the other modes. A bookmark source should yield a report or graphic view, and an unreadable bookmark should embed nothing. Those outcomes should match what the old names produced.